The formatted average-speed text on the model does not refresh in the UI when the average speed changes. Bindings keep showing a stale value until something else happens to refresh them. Whenever the speed is updated, the displayed speed should update along with it.

VelocidadDisplay is a computed, get-only property. It formats VelocidadMediaKmh with one decimal. It has no backing field and no setter of its own. The setter of VelocidadMediaKmh raises OnPropertyChanged only for its own name. Anything bound to VelocidadDisplay therefore never gets a change notification. The comment above VelocidadDisplay even admits this, which is why the screen goes stale.

The simplest fix is to have the VelocidadMediaKmh setter also raise VelocidadDisplay after its own notification. I could turn VelocidadDisplay into a stored property that gets set explicitly, but then the two could drift apart. Keeping it computed and notifying from the single source avoids that. I also need to rewrite the comment so it states that the speed setter raises this name.

Other properties in the model probably derive values in the same way and may have the same gap. That is worth a look. A test should subscribe to PropertyChanged, set VelocidadMediaKmh, and assert that both names are raised. It should also check that VelocidadDisplay returns the value formatted to one decimal.